Several reading and totalling routines in the path, project, element and cable-loading code are cluttered with noise that obscures what they do. Values that are already strings get .ToString() called on them again. Loops copy their iteration variable into a second local before using it. Some names are unclear, such as path1 and patch. This makes the weight, specification and XML-reading code harder to review and maintain. I want these routines tidied up so they read plainly. Behaviour must not change: totals, specification rows and loaded data should come out exactly as before.

This is a readability pass with no behaviour change intended. In the path code, the mass total parses it.getData("Mass").ToString(), multiplies by Count, and adds Count only after the parse succeeds. The specification builder loops over Elems and Settings.Holder.Elems, but every iteration first copies the loop variable into tmpel and then uses only tmpel. The XML Read method does the same thing with foreach (XElement tmp ...) followed by XElement elem = tmp. The project file, the DBElem weight method, the cable loader and the XmlNode-based element loaders follow the same patterns.

The noise comes from two sources. The first is calling ToString() on values that are already strings: XAttribute.Value, XmlNode.Value and InnerText, and getData, whose result is a string. So double.Parse accepts it directly. Its result is also assigned straight into the marka and artikul string fields. The second source is copying the iteration variable into a second local, which does nothing here because the copy is never reassigned and no closure captures it. The fix is to drop both. Where the loop variable keeps the name the body already uses, I rename it: elem in the path reader, e in the project's spec and lookup loops, and el used directly in the project reader. I also rename path1 to path and patch to paths, because patch looks like a typo for the "Paths" element it holds.

One alternative is to leave the ToString() calls and only rename things, but then the clutter stays. Another is to change the parsing, for example to a specific culture or to TryParse. That would change behaviour, and the weight graph code deliberately swaps "." for "," before parsing, so culture handling is a separate question I will not touch here. For the same reason I keep the bare catch blocks, the Replace calls, and the SQL string escaping in the holder lookup exactly as they are.

The edge case I need to think about is a missing value. If getData("Mass") returned null, the old code would throw NullReferenceException from ToString(). The new code throws ArgumentNullException from double.Parse. Both are swallowed by catch {}, so the total and the weight still come out as before. For XML attributes and nodes, a missing attribute or node already fails at .Value or .InnerText, before ToString() would run, so removing ToString() does not change which cases throw. The cable loader and the SpecCount parsing sit inside try blocks too. Stock and HolderCount are parsed outside any try, but they fail in the same way as before.

The same cleanup applies to the project's Read, its weight sum and its spec and lookup loops, the DBElem weight method, the cable loader, the two XmlNode-based element loaders, and the weight graph point parser. Further places may need the same treatment. I will search the solution for ".Value.ToString()", "InnerText.ToString()" and self-copied loop variables to catch them.

Tests should pin down that nothing moved. The total mass and detail count must be identical, including the case where a part with unparseable Mass is left out of both. Specification rows keyed by baseName must merge the same way, with holder parts multiplied by HolderCount. Reading a saved path with and without a Holder element, and reading a project with Paths, must yield the same element lists.